The 3D strip chart has several rendering and clipping faults. The cycle range cannot show every cycle: the upper bound is exclusive in Render, but MaxCycleIndex will not accept the cycle count, so the last cycle drops out once the range is set. Deleting a cycle can leave the bound past the end of the list. Several things throw or draw stale output:
- cycles with no device report,
- cycles with fewer traces than the chart,
- simulations that stop producing extra results,
- colour changes.

Offset traces are also clipped to the wrong limits. I want these cases to render correctly.

The range handling comes first. Render treats maxCycleIndex as an exclusive upper bound, and initialisation sets it to cycles.Count. The MaxCycleIndex setter, though, clamps anything at or above Count down to Count - 1, so the "show all" value can never be set again. The setter should treat the bound as exclusive and clamp into 0..Count. With an empty list that gives 0 rather than -1. The diagnostics form that sets the range needs to pass chart.Count instead of Count - 1, and the sibling chart's setter needs the same fix. Deleting the focus cycle shrinks the list without touching maxCycleIndex. After a delete I should pull the bound back to the new Count when it is larger, so it never points past the end.

Mouse-over lookups index mouseOverCycle.Traces by the chart's trace index and bound-check against traces.Length. A cycle recorded with fewer sensors than the chart has traces therefore indexes out of range. Both the per-trace YAtTicks update and GetMouseOverValue should check against the cycle's own trace count. When the trace is missing they should give float.MinValue, which is the sentinel GetMouseOverValue already returns for "no value".

Some state outlives the condition that produced it. When simulator.Results2 or Results3 becomes null, the old result2/result3 objects are kept and go on drawing data from an earlier run, so they should be cleared. OnColorChanged calls Reset, which drops the GPU buffer, but the cached verticies still carry the old colour. They need to go too, so the next render builds them fresh.

The clipping bug is arithmetic. The value has the offset a subtracted first, but it is then clamped against the raw min and max. Any trace with a non-zero offset is clipped at the wrong height. Clamping to min - a and max - a keeps the limits in the same frame as the value. I could clamp the raw value before subtracting instead, which gives the same result. I'll keep the existing shape of the loop and change only the limits, and do the same in the sibling chart. The incremental append path in OnRxSamples works out its 3D depth from zDepth and cycle3D.cycle.Ordinal. That is probably not the depth the full vertex build uses, so samples that arrive live would sit at a different depth from a rebuilt trace. I'll base it on the ordinal alone and still need to confirm it matches the full-build path.

DeviceReport is dereferenced without a check in several places: when choosing the event list, when refreshing the event list, and in the loop that builds the screen gains. The simulation branch already tolerates a null SimReport. The device branch should do the same, and the event consumer in the vertex builder needs to cope with a null list. A cycle with no report then renders with no gain events or markers instead of throwing. The same guard is needed in the segment code of the diagnostics view.

Tests should cover these cases:
- Setting MaxCycleIndex to Count keeps Count, larger values clamp to Count, and negative values give 0.
- Deleting the last cycle while the bound equals Count lowers the bound.
- Hovering over a cycle with fewer traces returns float.MinValue and does not throw.
- A cycle whose DeviceReport is null renders.
- A trace with an offset clips at min - a and max - a.
- Result traces are gone once the simulator stops producing them.
- A colour change regenerates the vertices.